The program always opens the EVTARA-200 window, even when the EEPROM identifies an EVTARA-100. A 100 box needs its own reader and window, so it is currently driven wrongly. Also, the splash screen never actually appears during startup, and saved settings are not loaded.

Main creates the splash form but never shows it, so it is closed without ever being painted. It then reads the EEPROM and takes the first six characters as the model string, but that string is ignored: Application.Run always gets an EVTARA200Form around an EVTARA200Reader. LoadSettings has an empty body, even though ReaderEeprom reads its CS, SK, DI and DO bit numbers from Properties.Settings.Default. I will show the splash and call Refresh so it paints before the slow card and EEPROM work, since no message loop is running yet. In LoadSettings I will call Reload on the default settings.

For the model choice, I branch on whether the model string ends in "100". If it does, I run EVTARA100Form with an EVTARA100Reader. Anything else stays on the 200 path, so unknown or garbled models behave as they do today. Both constructors take the card and the raw EEPROM chars. The card bit cleanup after Run stays shared by both paths. The EVTARA100 form and reader classes still need to exist. Tests should pin down that a "…100" EEPROM yields the 100 reader measuring at the chosen wavelength.